In ComputeSignature, the intermediate string (the parameter string joined with the token and nonce) is held in a variable named `step1`, which says nothing about what it holds. Give it a descriptive name so the signing flow is easier to follow and check against the API's signing rules. Behaviour must not change.

ComputeSignature builds the parameter string from the request body and appends "||token=" plus the token and "||nonce=" plus the nonce. It Base64-encodes that, SHA1-hashes the Base64 text, then MD5-hashes the SHA1 bytes and formats the result as hex with the dashes stripped. The concatenated value is the actual source the signature is derived from, but `step1` only describes its position in a sequence. I am renaming it to `signSource`, which says what it is.

I am leaving `base64` and `sha1Bytes` as they are, since those names already describe their contents. This is a local rename only. The concatenation order, separators and encodings stay exactly the same, so the output must be byte-for-byte identical. The variable is local, so nothing else in the project should need updating. A test that pins a known request body, token and nonce to its expected signature would confirm nothing shifted.